In the report query that narrows results to a month's period, the local holding the period's end date has a confusing, meaningless name (`Forddate`). It sits next to `begindate` and the `@enddate` parameter. It should be named to match what it holds, so readers aren't puzzled. Behaviour must not change.

The method looks up the `monthproc` row for the profile and period. It reads `startdate` into `begindate` and `enddate` into a local called `Forddate`. It binds both as `@begindate` and `@enddate` and builds the date range filter `wherestr1` from them. The name `Forddate` is unclear and breaks the naming pattern set by `begindate` and by the column and parameter it maps to. Renaming it to `enddate` makes the three line up. This is part of a wider cleanup of garbled local names across the report classes, such as `whereClause`, `rightColumnsNum` and `helperType`.

Before renaming, I need to check that no other `enddate` local exists in this scope, because a clash would not compile. I also need to confirm `Forddate` is used only in these two places. The SQL text, the parameter names and the values stay exactly the same. So no new test is needed beyond the existing month-filtered query returning the same rows for a given profile and period.